Radar camera code, such as the new radar logon sender, refers to camera status, stream type, Zentelix type and output-state values by names that the shared equipment enums lack, so it cannot compile against them. The shared enums should accept those alternative names as aliases of the values that already exist. The numbers must not change, so current callers and any stored or compared values keep working.

Some shared enums in this file already have alias names for their values, such as CameraUIdNg and NONE. The radar path uses a different vocabulary. Its logon sender describes stream types 2 to 5 as streams 1 to 4, and elsewhere it probably uses names like LogonFailed, NetworkError or Receipt for states the existing enums already model. I would rather not fork the enums or map between two parallel types. Instead I plan to add alias members that point at the existing members: Stream2 through Stream5 to Mpeg4_H264_1 through _4, DropError to CameraHealthCheckNG, LogonFailed to CameraUIdNG, EndRetry to CameraUIdOk, Receipt to On, None to Off, and so on. C# allows duplicate enum values, and the aliases change no underlying numbers.

There are some edge cases. ImageFormatError has no existing counterpart, so it takes a literal 50, and I need to check that 50 does not collide with another status member. In ZentelixType, three names (Enable, Target, ZentelixType_Radar) all become 1, and I must check which existing member already holds 1. The output-state enum gets a None next to the upper-case NONE. Duplicate values also change ToString and Enum.GetName results, so code that logs or parses these enums by name still needs a look. The FW enum similarly gets Free as an alias of None. A test should pin each alias to the numeric value of its target member.